The data-access class for NFModelo5565_Referenciado no longer builds against the project's shared connection and audit-log types. Its command calls and log entries still assume the older signatures, while sibling classes in the same NFModelo5565 area and the NFCom model 62 code already use the shared `SyriVia` connection and error types. The class needs to compile and behave as before. Deletes and updates must still run, report affected rows, and write a log entry attributed to the current company and user. This matters because note references are part of fiscal documents and their changes must stay audited.

Today this class deletes a reference by GUID and updates one by Serie and Numero through `_cn.ExecutaComando(false, null)`. When `LinhasAfetadas > 0`, it builds an `AcessoDados.Logs` entry. That entry takes `EmpresaID` from `(long)_userBO.EmpresaID` and `CadastroID` from `(long)_userBO.UserID`, along with the table name, the screen name and the row ID. There is a third place that fills in the same log fields, keyed on `classe.ID`.

The sibling DAOs are moving from `SyriVia.Classes.AcessoDados.Connection`/`ErrorComando` to `SyriVia.Connection`/`SyriVia.ErrorComando`. The model 62 attempt code also treats the audit user as an `int` (`cadastroID`, `(int)Utils.SyncUserIDSistema`). So the connection this class resolves to probably exposes `ExecutaComando` without that second argument, and `Logs.CadastroID` is probably an `int`. That would explain why the two-argument call and the `long` cast stop compiling. I still need to confirm both against the shared `Connection` and `Logs` definitions.

The null argument carried no information. Calling `ExecutaComando(false)` should therefore keep the same behaviour, provided the shared method's default does what passing null did. I want to check that before relying on it. I'm choosing to cast `UserID` to `int` over widening `Logs.CadastroID` to `long`. Other code already writes `int` audit IDs, and changing the log model would ripple into every logger. The catch is that an unchecked cast wraps silently if a user ID ever exceeds `int.MaxValue`. That is probably not reachable with current IDs, but it is worth keeping in mind. I'm leaving `EmpresaID` as `long`, since nothing suggests its type changed. All three log sites need the same cast so attribution stays consistent.

A test should pin down four things. A delete by an existing GUID returns a positive `LinhasAfetadas` and writes one log row for "NFModelo5565_Referenciado" with the caller's company and user. An update by Serie and Numero does the same. A delete with no matching row writes no log. In every case, the stored `CadastroID` equals the user's ID.